Scripts and dialogue hooks work with generic item model responders. They cannot make an NPC turn to face the player, or release it afterwards, without first checking whether the responder is an actor and casting it. Adding combat text and user messages also forces callers to spell out a severity, duplicate-skipping and style every time. Both should be simpler to call.

Today ItemModelResponder exposes combat-text passthroughs but nothing for facing the player. Turning toward the player lives on Actor, which probably derives from this class. Any caller that holds only a responder has to cast before it can ask for that behaviour. I'll add FacePlayer and EndFacePlayer on the base class. Each one does an `as Actor` check and forwards the call when the cast succeeds. Otherwise it does nothing, so doors, props and other responders simply keep their facing. I'm choosing not to make these virtual and override them in Actor, because Actor already has methods with these exact names. Overriding them would mean changing Actor's signatures, and I'd rather leave that class alone.

Separately, AddCombatText gets a default of CombatText.Severity.Normal. UserMessageList.AddMessage gets defaults for skipDuplicates (true) and style (Negative), so the common case needs only the text. Existing call sites that pass every argument still compile. Tests should pin down two things. First, calling FacePlayer on a non-Actor responder is a harmless no-op. Second, calling it on an Actor reaches Actor's own FacePlayer.